The BagDelegate event hub in the HUD windows code is hard to work with because its members carry meaningless names. The methods for the refresh, strengthen-close, home-info-close and home-info-open channels are only told apart by numeric suffixes (1 through 4), so callers have to look up which number means which event. The bag-info field also has a name that does not match its delegate type. I want each member named after the event it carries, so subscribers and raisers read clearly and are less likely to hook the wrong channel. Behaviour must stay exactly the same.

BagDelegate is a singleton that holds several multicast delegate fields: _czDelegate of type BagInfoDelegate, plus _rfDelegate, _scDelegate, _hmDelegate and _hmoDelegate for the ReFlush, StrengClose, HomeInfoClose and HomeInfoOpen delegate types. Each channel has an add, a remove and a run method. The BagInfoDelegate channel uses the plain names AddDelegate, RemoveDelegate and RunDelegate. The other four use the same names with suffixes 1 to 4. Each run method checks its field for null before invoking, because an unsubscribed delegate field is null.

The numbered suffixes carry no meaning. At a call site, AddDelegate3 says nothing about home-info closing. Someone could easily subscribe a handler to channel 2 when they meant 4, and the compiler would only catch it if the delegate signatures happened to differ. The field name _czDelegate also says nothing about BagInfoDelegate. The fix is naming only. I will rename the field to _biDelegate and give each channel's method trio a name taken from its delegate type: AddReFlushDelegate, RemoveReFlushDelegate, RunReFlushDelegate, and the same pattern for StrengClose, HomeInfoClose and HomeInfoOpen.

I am keeping AddDelegate, RemoveDelegate and RunDelegate for the BagInfoDelegate channel. Renaming them would touch the most call sites, and they are the primary channel anyway. I could have kept overloads under the old numbered names to avoid breaking callers. But old and new names side by side would keep the confusion alive, and the build will point out every stale call. So I rename outright and do not keep forwarding wrappers. I also considered turning the fields into C# events, but that changes how subscribers attach, and it is more than this cleanup needs.

The method bodies stay as they are, including the null checks and the fixed false and true arguments that the close and open runners pass, as their doc comments state. _biDelegate is private, so renaming it affects nothing outside the class. The renamed public methods do affect callers. Every call to AddDelegate1 through RunDelegate4 in the project has to move to the new names: subscribers in window scripts, and whatever raises refresh, strengthen-close and home open/close. I still need to search for each old name, including any reflection or string-based lookup, which the compiler will not catch. The sibling JoyDelegate class has the same problem with _czDelegate and _czdDelegate. I will rename those to _saDelegate and _crdDelegate to match SetAutoDelegate and ClipReduceDelegate, and leave its public methods alone.

One edge case matters. Renaming a method does not change delegate equality, so unsubscribing through RemoveX with the same handler still works, provided the subscriber switches its add and remove calls together. A mismatch could only arise from a partial edit, and a partial edit will not compile. So there is no new risk there.

A test should check that each channel still works end to end after the rename. Adding a handler through the new add method and calling the matching run method should invoke it once with the expected argument: the gun id for refresh, false for home-info close, true for home-info open. After removal, the run method should invoke nothing. Running any channel with no subscribers should not throw. Handlers on one channel should never fire when another channel is raised.